The project no longer compiles. The procedural generation scriptable object calls the weighted room-type roll and the gear and synapse affix interpreters with named arguments that no longer match those methods' parameter names. Item reward generation also forces every caller to spell out the sub-type constraint and enhance level, even when they want no constraint and no enhancement. I want the build to pass again with behaviour unchanged. Rerolled and enhanced items must keep their stored affix tiers. Room-type rolls must still exclude the same types and apply the same modifiers. Simple reward calls should be able to leave the unconstrained defaults out.

Right now the room-type roll calls `_roomTypeRollWeights.GetRollParameterized` with the names `excludedTypes`, `rollModifiers` and `forcedMargin`. `RollWeights<T>.GetRollParameterized` takes `excludedValues`, `weightModifiers` and `luckyCount`. C# matches named arguments by parameter name, not position, so this call fails to compile. The enhance and reroll paths have the same fault. They pass the stored tier to `InterpretGearAffixOnGeneration` and `InterpretSynapseAffixOnGeneration` as `affixTier:`. The interpreter's parameter is probably called `overrideAffixTier` now. I still need to check its exact spelling before I rename, because a guess here just moves the compile error.

I could switch these calls to positional arguments and avoid caring about names. I'd rather keep them named and match the callee. The affix calls already pass a run of positional bools and objects, and the tier argument is the one that matters. The comment above the enhance loop says affixes are re-interpreted with their stored tier "so enhancing does not reroll their tiers". Naming it `overrideAffixTier` keeps that intent visible, and a wrong argument slot can't slip in silently. For the room roll, `forcedMargin: 0` becomes `luckyCount: 0`, which is also the new default. I still pass it explicitly so the call states that room types get no luck bonus. The `excludedTypes` list and `rollModifiers` dictionary pass through unchanged. The RollWeights summary says it works on a copy and ignores modifiers for excluded or unknown keys, so nothing changes for the stored weights.

`GenerateItemRewards` requires `subTypeConstraint` and `enhanceLevel`, and everything after them is already optional. I'll default them to -1 and 0. The new shop generator rolls default items with those exact values, and -1 matches the "no constraint" convention that `qualityConstraint` already uses. These defaults don't reorder any parameters, so existing positional callers keep compiling. The same relaxing happens in related code. `RollWeights.GetRollParameterized` gets defaults for its modifiers and luck count. `DescriptionParser.ParseItemAffix` defaults `uniqueItemId` to an empty string. `GetSkillTargetTypeFromEffectTargetType` defaults `requiresEmptyTile` to false. I'll check for other call sites that still use the old names, since other files change as well.

There are a few edge cases. A null `weightModifiers` must still work in `GetRollParameterized` now that null is its default. I need to confirm the body guards for it rather than dereferencing it. A default `enhanceLevel` of 0 has to mean the same as an explicit 0, which it does by definition. With `guaranteeEnhance` false, callers that omit it should get unenhanced items, as before. On the affix side, whatever `affixTier` value the stored data holds, including an unset or sentinel one, goes through the override slot exactly as it did when the name compiled.

For tests, I'd pin down three things. First, enhancing or rerolling a gear or synapse item keeps each affix's stored `affixTier` and only rescales its values. Second, a room-type roll never returns an excluded type and ignores modifiers for excluded keys. Third, calling `GenerateItemRewards` without the sub-type and enhance arguments gives the same result as passing -1 and 0 explicitly. Beyond those, a clean compile of the whole project is the first check.